Pick-only combo boxes, such as kind 4, come up with an editable text part, so users can type values that are not in the list. Kinds 4 and 5 should show a plain drop-down list, and kinds 6 and 7 a drop-down with an edit.

Today the combo element code picks a style from nType. It gives style 1 to the kinds that accept typed values (6 and 7, or DB_COMBOBOX_DROPDOWN and DB_COMBONUMERIC in the other library) and style 2 to the pick-only kinds. Going by what the new comments say, ComboType 2 is a drop-down with an edit and 3 is a drop-down list, so both groups are off by one. Pick-only boxes get an edit box, and the typed kinds get style 1, which is probably a simple combo. I will shift both values up, 1 to 2 and 2 to 3, rather than add a translation step. I also need to rewrite the comments, because they state the old numbers.

The same mapping exists in both project libraries, so I have to change both in step. Further places that build combo boxes may need the same check. For the test, I draw a kind 4 GUIElementComboBox holding two items into a Window. Then I assert that the resulting ComboBox control's ComboType is 3. That pins down the pick-only behaviour described above.